The test player's click command can only reach the shown object among children that share a name, which is always the first one. In the login's server list every AreaItem(Clone) row has the same name, so a test can only pick "Local" and cannot show that picking another area selects that area. Tests need a way to address any one of the same-named rows.

Today FindShown walks the path part by part. At each level it takes the first child with a matching name, and it swaps that for a later match only when the one it holds is inactive and the later one is active. Among several active AreaItem(Clone) rows it always lands on the first. That is why AreaListShowsTheAreasAndPickingOneSelectsIt can only assert "Local", which proves little: a bug that always selected the first area would still pass. Matching rows by their label text would tie the player to one component, so I'd rather use a general positional suffix, "name#n", meaning the n-th shown child of that name, counted from 1.

Parsing takes the last '#' and splits there only if it is not the first character and a number follows it. Plain names, and names holding a '#' with no number after it, still work as before. Only active children count toward n, and a missing n-th gives null, just like an unknown name. The header comment documents the form. The test clicks #3 and expects "Crowded" in both m_selectArea.name and lbl_areaName.text. That pins down both the counting order and that the choice really moves away from the first row.